Each tutorial screen reappears every time its scene loads, even after the player has already dismissed it. A tutorial should show only until the player dismisses it once. After that it should stay hidden on later visits, so returning players aren't interrupted by the same help again.

At startup, TutorialScreen reads PlayerPrefs "tutorial " + tutorialName. If the value is 0, it enables loadedGuiTexture and shows the tutorial. An unset key reads as 0. The existing comment already says nothing in this class writes the key, and the dismissal path only clears gameControl.isTutorialShown, hides guiTextBg and destroys the objects. So the check always passes, and the tutorial returns on every load.

The fix is to store a nonzero value, 1, under the same key at the moment of dismissal, just before the Destroy calls. That keeps the read and the write in one class with one key format, instead of relying on some other code to mark it. Writing at dismissal, not at display, means a player who quits mid-tutorial will see it again, which seems right. The comment above the check needs updating to describe this. A test should load a tutorial, dismiss it, and assert that the key is 1 and that a second load leaves the texture disabled. A different tutorialName should still show.